Three behaviours need settling, and tests should hold them in place.

First, typing aero coefficients in the tuning canvas is fragile. A decimal comma such as "0,5" is not read as 0.5, and an empty field breaks the whole apply. A comma should count as a decimal point, and a field left blank should keep its current value.

Second, calling combine again on a cluster that is already combined should leave its mesh as it was, not grow it.

Third, the low-pass helper should settle on a steady input over time.

`aplicarInputCoeficientes` now calls `float.Parse` on both input texts. That uses the current culture, so a comma decimal may be misread or rejected. An empty string throws, so any coefficient after it gets no value. I'm switching to `TryParse` with the invariant culture, after replacing ',' with '.'. Each coefficient is assigned only when its own parse succeeds, so a bad drag field can't block a good downforce field. I prefer this to reporting an error in the UI because the canvas is a quick tuning tool.

In the existing aero test I set drag to "0,5", leave downforce empty, then call the apply method. The test should pin drag at exactly 0.5 and downforce still at 2, the value the car carries in that test setup. Comparing the pair as a tuple keeps it to one assertion.

The clustering test already checks that a cluster's combined mesh has three vertices at x of -2, 0 and 2, and that its first child's renderer is disabled. I want to take that cluster's `MeshCombiner`, call `Combine()` again, and assert the vertex count is still 3. That catches a second combine that picks up the combined mesh itself or appends to the old data. The method name gets longer to say so. If the current `Combine` fails this, I'll look into how it gathers its sources.

Finally, a small test runs `CyveviaUtils.LowPassFloat(10f, valor, 3f)` for 300 iterations from zero and expects 10 to two decimals. I create a `TestHost` first, probably because the helper reads frame time that the host sets up. I still need to check that.